The forms that pick a product category and convert between saturation temperature and pressure are hard to read. Many identifiers are pinyin abbreviations or placeholders: `SetYxggxz`, the public `a`/`b`/`c` category indices, and locals such as `wendu`, `hasht`, `tvap`, `fYaliVap`, `txtYali` and `xxx`. Readers have to guess what each one holds. I want these renamed so the code says what it means: the category-level indices, the entered temperature, the computed pressure, the config reader, and the routine that shows or hides the series inputs. Behaviour must not change, including what users see and what gets calculated.

Today `SetYxggxz` decides which input groups are visible for the selected series. The form is initialised, and cbeLevel2_SelectedIndexChanged runs while level 1 is at index 1, and both call it right after `LoadDefaultVal`. The category picker `Catetory` records the chosen tree node in public fields `a`, `b`, `c`, with -1 meaning "leave this level unchanged". The main form has fields with the same names. `SelCatetory(int a, int b, int c)` copies the arguments into those fields, and the parameterless `SelCatetory()` applies them to `cbeLevel1/2/3`. The four temperature-to-pressure handlers each parse a text box into `tvap`, convert it with `translateUnitOption(1, "0", …)` when `iUnitOption == 1`, call `refprop.Pressure(..., "Tvap", "SI", tvap + T_CONSTANT)`, multiply by 10 and round to two places. Nothing is wrong with the logic. The names just carry no meaning, or mix languages in ways that make the code hard to follow.

I'll do a pure rename. The code invites bigger changes. The four handlers are nearly identical and could share a helper, and the two `SelCatetory` overloads could become one call. Either change would alter structure and call order, and a rename should be easy to check line by line. I'll keep the `SelCatetory` and `Catetory` spellings too. They are public and are referenced from several places, and fixing the spelling is a separate concern.

Several spots need care. The string literal `"Tvap"` passed to `refprop.Pressure` is a property key, not a variable name, so it stays as it is even though the local `tvap` becomes `temperature`. In `SelCatetory(int …)` the parameters will share names with the fields (`level1Index` and so on). The body therefore has to keep the `this.` qualification, or the assignments would silently assign the parameters to themselves. The -1 sentinel checks in the parameterless overload keep exactly the same meaning. In the two pressure-to-temperature handlers, `txtYali` is declared as an empty string and then assigned on the next line. I'll fold that into one declaration, `pressureText`, which changes nothing, because the following `double.Parse` still sees the same text and still throws on empty or partial input.

The fields `a`/`b`/`c` are public, so every reference has to move with them. That covers the fields and tree-click handler in `Catetory`, the matching fields on the main form, and both places that read `frmCatetory.a/.b/.c` after `ShowDialog` returns OK. The XML doc comment on `Catetory` names those fields and needs the new names. `SetYxggxz` is called from the form-load path and from `cbeLevel2_SelectedIndexChanged`, and a comment there lists it by name, so both calls and the comment change to `ShowSeriesInputs`. In the config-loading code, `xxx` becomes `configReader` in both the defaults loader and the unit-option setter. It is still nulled at the end in each. I still need to search the rest of the project for any other reader of these public fields before I'm done.

Everything is compile-time bound here, so a missed reference shows up as a build error rather than a runtime surprise. The exception is designer-generated event wiring or any string-based lookup, and I'll check for those.

A test should pin down that behaviour is identical. Selecting a level-2 node in the picker must still leave level 3 unchanged, and a level-3 node must set all three combos. Entering a temperature must still produce the same rounded ×10 pressure in both unit options. Typing partial input such as "-" must still take the same failure path as before.